The receive handler of the simulator's test port misbehaves in three ways. When more than 500 bytes are waiting, it shows the alert and closes the port, but then goes on to query the write count of the closed port, and the serial event thread can throw. When a packet's closing byte arrives in a later event than its checksum, the decision between reset and resend is made against a value that has been cleared at the start of the event. And after a reset, bytes already waiting keep going through the packet loop instead of the handshake path. All three should behave correctly.

At the top of portTestReceive_DataReceived there are two independent checks: more than 500 in BytesToRead shows alert 912 and calls closePort, and more than 500 in BytesToWrite shows alert 958 and closes again. Both always run. So after the first check closes the port, the second still reads _port.BytesToWrite on a closed port, which probably throws on the serial thread. Making the second check an else branch means a closed port is never touched again. The loops below already stop once IsOpen is false. A test should raise the handler with 600 bytes waiting, then check that nothing is thrown, that the only alert is 912, and that the test port ends up closed.

The second problem is in how the closing byte is handled. The handler sets o[0] = 0 at the start of each event, and the checksum branch writes 69 there for a resend request. Later, the closing byte decides between reset and the resend warning by testing o[0]. Packet state lives in fields precisely so that a packet split across events still works. But if the closing byte is the first byte of a new event, o[0] has already gone back to 0, so a resend is treated as an acknowledgement and the packet is reset. The _resending field is set together with o[0] = 69 and outlives the event, so the 255 branch and the other closing-byte branch should test _resending instead. I keep o[0] because it is still the byte that gets sent.

Third, a reset can happen partway through the read loop. After that point, the remaining waiting bytes belong to the handshake, but the loop keeps parsing them as packet data. I want the loop to stop as soon as _handshakePhase is true. Then, if the handshake phase is on after the loop, the handler should call itself once, so that the bytes still waiting reach the handshake branch. This is probably the branch that returns early near the top. It works because the first pass ends cleanly.

Other parts of the project need changes alongside this one: closing the detection port when detection fails, reporting failed writes, and selecting the test COM port by index. The existing test for an unknown port now selects its port through setSelectedTestCom.